When a create or update contact request carries invalid data, or an update has an out-of-range id, the write is refused up front and the caller gets no error code explaining why. The caller should instead see the write finish with an error whose code is "INVALID_CONTACT". That way the UI can report the problem instead of treating it as a refused request.

Today StartContactWrite returns false in a single check for three cases: CanStartContactWrite fails, IsValidContactInput rejects the contact, or an updateContact id is below 0 or above MaximumJavaScriptInteger. Because these share one path, bad input looks to the caller exactly like "cannot start a write now". No completion is ever signalled, so the client has no error code to show. I want to split the check. When CanStartContactWrite fails, it should still return false, since no write can begin. When it passes but the input or id is invalid, the write should count as accepted and then finish right away with a failure. I'll do that by calling MarkContactWritePending and then CompleteContactWrite with "INVALID_CONTACT" before returning true.

I'm reusing the existing pending/complete path on purpose, rather than adding a separate error channel. That way the request token is tracked, and the client's error state is filled in the same way as for other failed writes. I still need to confirm that completing with an error code sets ContactWriteErrorCode and moves the client to the error state.

The test should create a contact with a clearly invalid email such as "max@firma" and an empty street and city. It should expect the write to end in "error" with ContactWriteErrorCode equal to "INVALID_CONTACT". A valid create afterwards should then succeed, which shows the pending state was cleared.